The psychic pulse code in HRPP is cluttered with throwaway locals, such as a radial cell list and a stored random roll, and with redundant double casts. It should read plainly, while explosion coverage, hediff application and the 5% berserk chance all behave exactly as they do now.

In Explode, the projectile stores GenRadial.RadialCellsAround(base.Position, explosionRadius, useCenter: true) in a local enumerable that is used only once, by the foreach. Later, after the hediff is added, it copies Rand.Value into num2 only to compare it against 0.05. Neither local does anything beyond adding noise. I will iterate the radial cells directly and compare Rand.Value inline. This keeps a single enumeration of the same cells, a single random draw per pawn, and the same berserk call with "Hit by psychic pulse".

The same num2 pattern appears in the other pulse classes, so I am cleaning those up together. The hediff Tick has the same kind of clutter in its (double) casts around severityInt. The float comparisons against 0.8, 1.4 and 0.6 are promoted to double anyway, so dropping the casts leaves the thresholds unchanged. No behaviour should move, so a check only needs to confirm that cells in radius are still hit and that berserk still triggers at about 5%.